Two bearing/longitude checks give wrong answers. IsToTheLeftOf reports the opposite side: it is true when the test bearing is left of the bearing, not the other way round. The longitude-in-span check also rejects valid longitudes for wide spans. Both should match their documented meaning.

IsToTheLeftOf is documented as "is bearing to the left of testBearing, looking along testBearing". It calls GetDifference(bearing, testBearing) < 0. By its own comment, that is true when testBearing lies anticlockwise of bearing, which inverts the result. I'll swap the arguments to GetDifference(testBearing, bearing), so a negative value means bearing is anticlockwise of testBearing, i.e. to the left. Callers that may have compensated for the inverted result still need a look. Tests should pin a bearing slightly anticlockwise of the test bearing (true), one slightly clockwise (false), and a pair straddling the 0/360 wrap.

In the span check, the longitude is normalized to -180..180 but only shifted by 360 when below longitudeStart - 180. For a wide span, say start 10 with span 350, a value of -20 is not shifted, so it falls below the start and is wrongly excluded. I'll shift whenever the value is below longitudeStart, so every value sits within 360 east of the start. The inclusive start and exclusive end then hold: a value equal to the start stays put, and the existing example of start 170, span 20 with -175 still becomes 185. Whether longitudeStart itself is normalized still needs checking. Tests should cover the wide span and both bounds.